The side plates code, the quick-stack buttons placed beside the drop area, calls its logger as plain `Module`. With the compatibility code being reorganised, that name no longer reliably means the gear module's logger. Its three diagnostic messages should keep going, unchanged, to the gear module's log.

SidePlates writes three diagnostics through `Module.Log`. The first reports which quick stack mod buttons were found: star, sort, restock and quick stack. The second fires when a plate and the drop area share no common parent, and `dropLogged` keeps it from repeating every frame. The third is the catch around the layout loop, which lets the panel render regardless. All three depend on `Module` resolving to the gear module's class. With Better Archery's switch now reaching into `Gear.BetterArcheryQuiver` from a compatibility namespace, more code refers across namespaces. An unqualified `Module` is probably ambiguous or out of scope here now.

I'll write `Gear.Module.Log` at each call. I won't add a using directive or an alias, because either could pull in or shadow other names and cause the same clash somewhere else. The message texts stay exactly the same, so existing log searches still match. Other unqualified `Module` references elsewhere still need a look. The main check is that the project builds. After that, a run with a quick stack mod installed should print the "quick stack mod found" line.